Two robustness problems affect the periodization engine chart's histogram handling. First, if histogram initialisation throws, the chart control stays flagged as "calculating histogram" for good, which probably blocks or confuses later work. Second, fetching timephased data fails when this control has no TimeUnit of its own. The flag should always be cleared, and a missing TimeUnit should fall back to the chart's TimeUnit.

Right now the method sets CalculatingHistogram to true on pPeriodizationEngineChartControl. It then runs the HistogramInitDone branch or calls HistogramInit, and only afterwards sets the flag back to false. Any exception thrown in between skips the reset, so the control is left marked as calculating. The simplest fix is a try/finally around the initialisation block, with the reset in the finally. I don't want to catch or swallow the exception, because callers should still see it. The date handling that comes after stays outside the try and runs only on success, as it does today. I'm leaving indentation alone to keep the change small.

In the timephased data method, lPeriodStart is computed from this control's TimeUnit, while the data is fetched with the chart's TimeUnit. If TimeUnit is null, that call dereferences null. Falling back with TimeUnit ?? pPeriodizationEngineChartControl.TimeUnit keeps the current behaviour whenever TimeUnit is set. I'm assuming the chart's TimeUnit is set at this point, which still needs a look.

Tests should check that the flag is false after HistogramInit throws, and that a null TimeUnit produces the chart-based period start without throwing.